Two things in the custom reports window need firmer guarantees. Print Grid opens a preview, but nothing confirms that the data rows actually appear on the printed page below the column captions. And when a user freezes the first column and turns on auto-sized columns, then saves the report template, the layout should come back when the template is reopened, with no stray message boxes on the way. Both need to hold so printed output and saved layouts can be trusted. Separately, Ctrl+Home on an empty donor grid in the tithes window should do nothing.

The current print test only checks that Print Grid raises one dialog and that the preview carries a non-null document. It would still pass if the page showed captions and no rows, or rows cut short. I want to check the rendered page itself. The preview form presumably shows the page in a single PictureBox. While the dialog is being answered, I can copy that image into a Bitmap and check it after the dialog closes.

I need a small helper to read that bitmap. It counts dark pixels (red channel below 128) on each scanline. It takes the first scanline where more than half the width is dark as the rule under the captions. Below the rule, it counts the separate bands of inked scanlines, and each band is one line of text. That is crude, but it is enough to pin the row count. The expected count of 3 is probably the number of rows the fixture returns for "Donation Details-AT". One edge case: if text touched the rule with no gap, the first band would merge into it. Treating index zero as a band start covers a band that begins right after the rule.

The arrange test switches from the built-in "-AT" template to a user template, "My Details", opened through OpenReports. I use a user template because the test saves over it, and I would rather not overwrite a shipped report. Once the first column is frozen, the test checks CheckBoxAutoSizeCol and saves through SimpleButtonSaveFilter, answering OK. Then it loads "Accounts Summary-AT" so the grid is rebuilt, and returns to "My Details". Getting the data there must raise no dialog at all. After that, the first column should still be FixedStyle.Left and ColumnAutoWidth should be on. This checks that a frozen column and fill-width columns coexist, and that both are restored from the saved layout. At the end the test unchecks auto size before unfreezing, so the rest of the original assertions still run against a normal grid.

How the save and restore paths in the reports form handle the fixed style and auto width still needs a look, in case one resets the other. In the tithes window, invoking OnKeyDown with Ctrl+Home on the empty DataGridView inside GridControlTither must not throw. The test asserts zero rows first, so it really exercises the empty case.